The accuracy and purity values that get parsed from the last analysis report are swapped: accuracy is read from the purity field and purity from the accuracy field. Each variable should hold the value from its own report field, so that anything using them separately is correct.

Right now the local named accuracy is parsed from LastAnalysisReport.Purity and the one named purity from LastAnalysisReport.Accuracy. In both cases the code drops the last character, probably a percent sign, before calling Convert.ToDouble. The status is their average, (accuracy + purity) / 2, so the swap has no effect on status. Any later use of the two values separately, such as fields in the leaderboard request that follows, would report them under the wrong names. I still need to check how the request body uses them.

The fix is to point each variable at its matching report field. I don't want to rename the variables instead, because the names are what the rest of the method relies on. The parsing stays as it is, including the fact that it throws on an empty string. A test should build a report with different accuracy and purity strings and check that each value ends up in its correctly named slot.